The player's laser pointer line breaks or renders wrong when the target is far from the start point, because the line mesh can only be drawn up to a limited length. Long pointer lines should stay visible, pointing the same direction, trimmed to a length the mesh can handle.

Right now the method holding the null check on m_laserPointer hands start and end straight to m_laserPointer.Show, whatever the distance between them. The line mesh is built from 15 points, and by my understanding of it the mesh can only be laid out over a length of up to 14. When the aim point lies beyond that, the line comes out wrong. The trouble is in the length, not the direction, so I clamp before calling Show rather than touching the mesh itself.

I take the vector from start to end. If its magnitude is over the limit, I move end back along the normalized direction to exactly the limit. I pick 13 rather than 14 to leave some margin, and keep it as a private constant with a comment explaining the mesh limit. Lines at or under the limit are passed through untouched. A test should check that a long line keeps its direction and ends at 13, and that a short line is unchanged.